Every place that creates objects from prefabs wraps `Instantiate` in an explicit `(GameObject)` cast. Examples are the tiles, grid lines, frame lines and side lines in the game board setup, and the buttons and list items in the menu screens. The cast is redundant because the source is already typed as a `GameObject`. It adds noise to already dense layout code, and the IDE and analyzers flag it as an unnecessary cast. Clear these casts out across the project so the instantiation code reads cleanly. Nothing created, named, parented or positioned should change.

In the board setup, every prefab instance is created the same way: `(GameObject)Instantiate(Resources.Load<GameObject>("Game/..."))`. That covers each tile, the horizontal and vertical grid sub-lines, the inner frame lines, and the two pairs of frame side lines. The other scene scripts follow the same pattern for the back button, settings button and statistic line. They also use it when cloning a template `item`, `roleString` or similar reference that is already held as a `GameObject`.

The argument is always statically a `GameObject`. `Resources.Load<GameObject>` returns `GameObject`, and the template fields are `GameObject`s. So the call can bind to Unity's generic `Instantiate<T>(T original)`, which returns `T`. The result is therefore already `GameObject` and the cast does nothing at compile time. The cast probably dates from habits formed around the non-generic overload that returns `Object`. With the generic overload available it is pure noise, and analyzers report it as redundant.

The fix is simply to drop the cast and let overload resolution pick the generic version. One alternative is to write `Instantiate<GameObject>(...)` explicitly. It is no clearer, since the type argument is inferred from the argument, and it adds noise of its own. Another is to keep using `Object` and cast at use sites, which would be worse. I'll leave the other casts in this file alone, such as the `(float)` casts in the `scaleLineX` calculations. They do real numeric conversion from integer arithmetic, and changing them would alter results.

Behaviour should not move. The same prefab paths are loaded, and each object still gets its name (`"Tile" + i`, `"GridLineH" + i`, `"FrameSideLineV" + i` and so on). It is still parented with `SetParent(..., false)` and positioned or rotated exactly as before. One edge case is a `Resources.Load` that returns null because a path is wrong. That fails inside `Instantiate` in either form, so the failure mode is unchanged. Another thing to confirm is that no call site passes something typed as a plain `Object` or `Component`. If one did, removing the cast would either fail to compile or change the return type. From what I'm touching, every argument is a `GameObject`. The compiler will catch any exception.

The same cleanup applies to the other scene scripts, and there are probably more call sites in files I haven't opened yet. Those include the tile's `DrawTile` creation, the menu, map, pages, store, achievements and about screens, and the template clones in their item loops. I'll search the project for `(GameObject)Instantiate` so the pattern is gone everywhere rather than only in some places. I'll also check for any `as GameObject` variants of the same idea.

There is no logic to unit-test here, so verification is mostly that the project compiles without the redundant-cast warnings. After that, a play-through of each scene should produce the same hierarchy. A useful check builds a level and confirms the child counts. There should be one tile per entry in `levelInfo.tiles`, the expected number of grid lines per row and column, `height - 1` and `width - 1` inner frame lines, and two side lines per axis, all with the same names and local transforms as before. The menu scenes should still show their buttons and statistic line under the UI canvas.